SNMP results and value DTOs should default to the success status defined in the shared SNMP status set, now that it lives with the interfaces. They still refer to an older "Good" success value, so defaults and docs no longer match the shared set.

Today SnmpOidResult and SnmpValueDto take an optional status that defaults to SnmpMonitorStatus.Good, and their doc comments say so. The SnmpMonitorStatus enum in the Interfaces.Configuration.DeviceOptions.Snmp namespace names its success member Ok, with no Good. The defaults and comments need to follow that. I could add a Good alias to the enum, but two names for one meaning would make switches and comparisons unclear. So I am changing both the defaults and the doc text to Ok. Because Ok is the first member, default(SnmpMonitorStatus) is probably also Ok, which fits "success unless told otherwise".

Other code that still uses SnmpMonitorStatus.Good, such as pollers, mappers or tests, probably needs the same rename and still needs a look. A test should check two things for both types. A constructor called without a status gives Ok. An explicit error status such as Down or NotFound is kept as given.